The stage tests do more than check what each migration stage writes and reports. After the main assertions, several of them alter the target schema with an extra check constraint, insert a legacy row that breaks it, rerun the stage, expect a Postgres error, and then assert which ids remain. This couples every stage test to batching and transaction details, and mutates the schema mid-test. I want the stage tests to cover only stage output and the orphan report, so that a change in how batches commit does not break unrelated stage coverage.

Right now three facts in StageTests end with the same probe. They build a delegate for the stage under test: Program.MigrateAsync, Program.MigratePlanningAndQualityAsync, or the private MigrateInventoryAsync reached through MigrationRun.PrivateStage. They pass it to RefusedRowRollsBackItsBatchAsync. That helper adds a CHECK constraint to a target table with ALTER TABLE and inserts a new legacy row through run.LegacyRowsAsync that breaks the constraint. It then expects Assert.ThrowsAsync<PostgresException> on the rerun and compares the target ids with a list of earlier ids. Its doc comment says the point is that the open batch is rolled back, so the connection still reads the earlier rows.

The trouble is that this probe tests a different property than the rest of each fact. The main assertions check mapped columns and the report lines, such as "quality.KcsAnalysisResult|301|KcsCrushingId|250". The probe checks transaction scope. It relies on how rows are grouped into batches, on the exact ids already committed (10, 11 for production plan details; 500, 501, 502 for material receipts; 100, 101 for material issues), and on the stage failing rather than skipping a bad row. If batching changes, every stage test breaks, even though the mapping itself still works. The ALTER TABLE also leaves the target schema changed for whatever runs after it in the same run.

One option is to keep the helper and make it sturdier, for example by dropping the constraint afterwards or computing the earlier ids instead of hard-coding them. That keeps the coupling and makes each stage test longer. Another option is to move the calls into one dedicated fact. I am leaving that decision open. I think rollback behaviour deserves its own targeted test, and whether one exists elsewhere in the project still needs a look, so I am not claiming it is covered. The cleanest move here is to take the probe out of the stage tests entirely.

So I remove the `stage` delegates and the two helper calls from each of the three facts, and I delete the private helper with its doc comment. Once the helper is gone, nothing in the file refers to PostgresException, so the `using Npgsql;` directive goes too. `using Dapper;` and `using Xunit;` stay, because the remaining assertions still use QueryAsync, and the facts still use Assert. The final fact, which reads the script's .log file and checks "parcels", "1", "(rows: 1)", never used the helper and is unchanged apart from losing the trailing method after its closing brace.

For edge cases, I need to check that each fact still ends at a clean closing brace after its ReportAsync assertion. I also need to confirm that MigrationRun.PrivateStage and run.LegacyRowsAsync are still used elsewhere in the project, or decide whether they become dead code. That check belongs in the file that defines them, and I will look before deciding anything about them.

For testing, the stage facts should still pin down the exact target rows and the exact ordered report lines for each stage. That is what they verified before the probe ran, and those assertions stay as they are. If rollback-on-failure is still a guarantee we want, a separate focused test should cover it against one stage. It should create and remove its own constraint, so the stage tests stay independent of transaction granularity.